Our ICommDlgBrowser cannot be used to filter a hosted shell view. The shell never reaches our implementation as it should, and an S_FALSE from IncludeObject does not hide the item. Implementers need S_OK to keep each item and S_FALSE to hide it.

Today ICommDlgBrowser is a plain managed interface. It has no ComImport, no Guid and no InterfaceType, so it carries no fixed IID. When the shell view queries our browser for 000214F1-0000-0000-C000-000000000046, it probably never gets it. The methods also lack PreserveSig. Interop would therefore treat the HRESULT as a hidden return value and hand the shell its own status, not the S_OK or S_FALSE we return. On top of that, IncludeObject takes the pidl as ref IntPtr, while the native side passes the item pointer by value.

I am giving the interface its GUID, declaring it as IUnknown-based and marking every method PreserveSig. I am also changing pidl to a plain IntPtr. This follows the approach now used in IShellBrowser, IShellView and IOleWindow. Since the interface derives from IUnknown alone, there are no base slots to declare again. The slot order still needs checking against the native declaration. Every implementer that takes ref IntPtr must be updated. A test should host a view, return S_FALSE for one known item, and confirm that the item is hidden while the others stay and the pidl is valid.